The test helper class carries its own hand-written `Join` method for concatenating byte arrays. It duplicates what LINQ's `Concat` already does. I want it gone, and every test that builds split or combined byte streams to concatenate with the standard library instead. That leaves less bespoke test code to maintain.

Right now `TestIPCom.Join` takes a params array of byte arrays, copies each one into a `List<byte>`, and returns the result as an array. Its callers I know of are the login handshake, which writes the version line followed by the LOGIN packet, and this test. The test feeds two packets in fragments and then sends a trailing "END\r\n" line glued to a PNG packet. None of these callers needs more than two parts, so `a.Concat(b).ToArray()` says the same thing without a custom helper. It produces the same bytes in the same order, so the fragment boundaries the test relies on stay exactly as they are: ten bytes, then the remainder plus ten, then the rest.

Removing `Join` means the helper file needs `using System.Linq`. This test file probably already has it, since it uses `Take` and `Skip`, but I should confirm that. I also need to search the project for any other `Join` callers before deleting the method. The test's existing assertions on the received strings already pin down that behavior is unchanged.